When no aircraft is selected in the aircraft list and the detail tab is entered, the page looks up aircraft ID 0. This happens after a save refreshes the list. The lookup fails and the page just keeps whatever it had. The detail page should instead load the aircraft that is currently open, so the user keeps working on the right record after saving.

In DetailTabPage_Enter, aircraftID starts at 0 and is only overwritten when AllAircraftListView has a selected item. A save refreshes the list and clears the selection, so the next Enter calls FindAircraftInWorkDB with ID 0. The existing comment says a failed lookup exits before m_bPageLoaded or m_SelectedAircraft change. The page therefore keeps the previous aircraft, but only because the lookup failed, not because the open aircraft was found. I'd rather fall back to m_nSelectedAircraftID, the aircraft already open, than add a special "nothing selected, exit" branch. Reloading the open record keeps the page consistent with the work database after the save.

A selected row still wins, so the normal path is unchanged. If m_nSelectedAircraftID is itself unset, the lookup probably fails as before and exits early. I'll update the comment to match. A test should open an aircraft, save, re-enter the detail page with nothing selected in the list, and check that the same aircraft is shown and loaded.